On the packs screen, the button for opening packs is enabled or disabled only by the number of basic pending packs, even on the premium page. A player with premium packs but no basic ones cannot open them, and one with only basic packs sees an active button on the premium page. The button should follow the packs of the page being shown.

Right now BotonSobresComprobacionDisponibilidad enables the button only when User.pendingPacks > 0, and its summary comment says outright that it looks only at basic packs, even on the premium page. SetupPremium sets the door animator from pendingPacksPremium and invokes EsperaparaActivar. Its comment says that method is shared with the basic page and checks only basic packs. So the premium page's button state comes from the wrong counter. I'll have the check pick the counter from estoyEnPremium: User.instance.pendingPacksPremium on the premium page, User.pendingPacks otherwise. This is simpler than a separate premium-only method.

SetupPremium should also run the check straight away when the page is set up, so the button is correct even when there are no premium packs and EsperaparaActivar is never invoked. This only works if estoyEnPremium is already true by then. I need to check that. Both comments need updating. A test should cover both cases: premium packs with zero basic packs leave the button enabled, and basic packs with zero premium packs leave it disabled on the premium page.